The module register tables and the charger read and write loops name register types that the register type enumeration does not define. They use module names such as the application config, ADC, REV ID, protection and fault registers, plus the charger's own Status, Interrupt, SummitTrim and I2C categories. As a result the code cannot build. Those names need to resolve to the right existing register categories so the modules compile and read and write the intended registers.

BadgerRegisterTypes currently defines its categories, including STATUS, INTERRUPT, RESERVED, TRIM = 5, CONFIG = 6 and CONTROL2 = 7, and nothing else. Each module name really describes one of these existing categories. The module's own registers (CHGR_CFG*, CONV_REQ, CHn_ADC_*, SBL_ID, REV_ID_SPARE) are config. SEC_ACCESS and PERPH_RESET_CTL at 0xD0–0xDB are CONTROL2, and MBG_ERR is a status register. So I make APP_CONFIG, ADC, REV_ID, PROTECTION and FAULT aliases with the same values rather than new numbers. That way any code comparing against CONFIG, STATUS or CONTROL2 keeps treating those registers the same. A new distinct value would silently drop them from every existing filter.

The charger loops also want an I2C category that should match no register, so a read that skips it skips nothing. That one needs a fresh value, 8, that no register in the module tables carries. I still need to check that tables and _ListBadgerRegisterType don't need an entry for it. I'll put the charger names in a separate top-level eRegisterType whose members point at the BadgerRegisterTypes values, so both enums stay in step. Aliases share values, so Enum name lookups on CONFIG or STATUS may return an alias name; anything that prints type names needs a look. Tests should pin that each alias equals its base value, that VIRTUAL differs from every other member, and that the eRegisterType members map as intended.